The module settings page does not reliably show what was saved. After saving and reopening, the chosen news module for opening details and the target module for widget and tag cloud modes come back unselected. The video, image and audio checkboxes never reflect the stored settings. The selected category and gallery lists are written in a different form from the one the rest of the page expects. Saving with a news or target module picked probably fails outright. Every setting should save and then reappear exactly as chosen, so editors can trust the page.

The load routine writes several values in a form that the dropdowns, the checkbox list and the save routine do not use. It seeds tbSelectedCategories and tbSelectedGalleries as ';'-delimited strings, such as ";4;7;9;". It maps cblMediaSelect items by the values "video", "image" and "audio". It looks up ddlNewsOpenDetails and ddllListOfGravityModules with a "tabId;moduleId" key. On the save side, the two module dropdowns are split on '|'. The load side and the save side therefore disagree with each other, and probably both disagree with the real item values in the lists.

The cause is a mismatch of value formats, not a logic error. The dropdown items probably carry values like "1_7", which is the form the round-trip test will post. With that form, FindByValue with "56;412" never matches, so the saved selection silently drops away. Splitting "1_7" on '|' gives one element, so reading selectedModuleInfo[1] probably throws and the save never completes. The same goes for the media checkboxes. If their item values are "LanraVexGallerySelectVideo", "ImageFile" and "LanraVexGallerySelectAudio", none of the switch cases ever fire. Each item then keeps whatever selection it already had, which is what the existing comment says happens to unmapped values.

I will make the code agree with the values the lists actually carry, and not change the lists to suit the code. The list contents are built elsewhere and may be used by the front end, so changing them risks more. That means '_' between tab and module in both the load lookups and the save splits, and the three real item values in the media switch. For the selected category and gallery text I will switch the delimiter to ',', giving ",4,7,9,". The client-side selection script and the code that parses these boxes on save probably expect commas. I still need to check that parser and the script so that all three agree. A half-changed delimiter would be worse than the current one.

Some edge cases should stay as they are. The category text stays untouched when the module has no categories. The gallery text is still reset to the bare delimiter even when there are no galleries, and only the first 10000 galleries are marked. A dropdown value of "0" still means none and leaves both IDs unset. The comment about the "[RESX:EnableCommunityMode.Details.Header]" text appended to lblCategoryDisplayOptions claims the marker is resolved later. I want it to say the marker is resolved when the control renders. That only holds if the control replaces these markers at render time, so I will make sure that step exists.

Other pieces have to move with this. The save code has to split on '_' in all three places: once for the news module and twice for the widget and tag cloud targets. In the same area, the reset path binds dlListOfGalleries to null. That probably breaks the next postback under Mono's DataList, so binding it to an empty list instead is worth doing while I am here.

A test should save a full set of settings and reopen the module. It should post ddlNewsOpenDetails as "1_7" and the selections as ",1," and ",101,", then assert that each value comes back exactly. It should also confirm that the save message appears rather than an error. The test's radio helper should clear the other buttons in the group when it checks one, so that a radio button list can show the saved choice reliably.